Under Mono, the print previews that are meant to be landscape come out cut off. Setting the document to landscape is ignored when the page is drawn, so the right half of the page is missing. The affected previews are the two-panel one, which reaches 1150 hundredths of an inch, and the pDoc5 and pDoc7 documents. They need to show the whole page in landscape orientation.

Right now pDoc6 and pDoc7 set DefaultPageSettings.Landscape = True just before ppd6/ppd7.ShowDialog(), and pDoc5 does the same in another part of the class. Mono's preview seems to size each page from the PaperSize's own Width and Height and not look at Landscape. So the page is laid out portrait, and content past the portrait width, such as the panels that end at x = 1150, is clipped. I'd rather not depend on the Landscape flag. Instead I'll swap the paper's dimensions so that Width is larger than Height. That works no matter how the renderer reads the flag. I'll put this in a small shared helper and call it from all three places, including pDoc5, so they can't drift apart. The helper makes a new PaperSize with the same name and Height and Width swapped, but only when Width < Height. That way a paper that is already wide, or one that is square, stays as it is, and calling it more than once is harmless.

The current test for the five-record preview reads DefaultPageSettings.Landscape, which would no longer prove anything. They should instead check the rendered preview images: each captured page's Width should be greater than its Height for the five-record preview and for the front and identification previews.